Some local variable names in the shared helper code are misleading or break C# naming style. `AppData` and `IntYear` are PascalCase locals, and a generic `temp` holds the padded customer code. They should read clearly and follow convention, with behaviour left exactly as it is.

In GetPreviousYearWorkFolderPath, the locals `AppData` and `IntYear` look like properties or types. `IntYear` also describes the storage type rather than the meaning, which is the year before Program.YEAR. In AddingZerosFromLeftToCustomerCode, `temp` holds the customer code, and `lengthOfTemp` is really the number of zeros still to prepend. That variable starts at 5 minus the string length and counts down in the while loop with the post-decrement test. I am renaming these to `appData`, `previousYear`, `code` and `missingZeros`. I am also dropping the redundant parentheses around `temp` in the length expression.

This is a pure rename. The decimal type of the counter, the hard-coded 5, and the loop logic all stay as they are, so codes of five or more digits still come back unpadded. Changing the type or swapping in PadLeft would be a separate change in behaviour, so I am not doing that here. The same naming cleanup runs across related files, such as the `customerRow` renames, and those should be checked to compile. Any existing tests should still pass: padding a short code to five characters, leaving longer codes alone, and building the previous-year Konverter folder path.